The wrapper for the `Shooting_天罚1` advance buff does not build. Its outer class, the nested `__c` helper and the `_OnSelect_d__5` state-machine struct all use native field and method handles that nothing declares. Until that is fixed, the buff cannot be used from managed code: it cannot be selected, removed, or have its description read. Other buff and debuff wrappers have the same gap. Each of these types should own the native handle storage its members already expect, so the project compiles and the buff works at run time.

The outer class, `__c` and `_OnSelect_d__5` already have accessors, and probably static constructors, that refer to names such as `NativeFieldInfoPtr_clouds`, `NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0`, `NativeFieldInfoPtr___9` and `NativeFieldInfoPtr__cloud_5__2`. The comment on `__c` says the shared instance reads and writes go straight to the native static field. Those paths need a field handle to offset from, and no type here declares one. That missing storage is the whole problem. The logic that uses the handles looks complete.

I'll declare the handles as `private static readonly IntPtr` on the type that uses them. That means `clouds` plus the buff-type, description, select, remove, constructor and `__n__0` method handles on the outer class. It means `__9`, `__9__5_0`, the constructor and the `LightCloud` predicate on `__c`. It means the state, builder, `__4__this`, `board`, cloud, token and awaiter fields plus `MoveNext` and `SetStateMachine` on the struct. I could put everything on the outer class and let the nested types reach into it. I won't, because each nested type resolves its own native class separately, and the sibling wrappers for `电力相生` and `Shooting_护盾保护` are missing their per-type handles in the same way. `readonly` still allows the one assignment in each static constructor, and it stops anything else from overwriting a handle later.

The names must match the references character for character, including the doubled and tripled underscores, or the build still fails. Ordering matters as well. A nested type's handles depend on the outer class pointer being stored first, so nested static constructors must not run before the outer one. I also need to check that every handle I declare is actually assigned, because a handle left at zero would send reads to the wrong place without any error.

The same treatment is needed in the other affected wrappers, including the `Debuff_格挡反击` display class and its async state machine, and `Shooting_战个痛快`. Each of them still needs a look. For testing, the first check is that the project compiles. At run time, a test should check that each handle is nonzero after type initialisation, and that the `__c` instance and a state-machine field such as `board` read back the values stored natively.